The coordinate type exposes its east–west component under the misspelled name `Longtitude`. That spelling has spread through the map controls, the zone centre calculation and the Lua export. The public API should use the correct spelling `Longitude` everywhere it is read. Cartridge files that were already saved must still load, and newly saved files must stay readable.

`WigoCoordinate` stores its second component in `m_longtitude` and exposes it as the `Longtitude` property. The map controls call it wherever they build a Bing `Location`: placing the pin, drawing zone polygons, building the `LocationRect` for centering on zones, and `OnCenterPoints`. So do the zone centroid calculation and the `ZonePoint(...)` string in the cartridge export. I'm renaming the property, the backing field and the constructor parameter to the correct spelling. Every caller, including the ones in this control, then has to switch to `Longitude`, or the build breaks. The rename changes no behaviour. Latitude still goes first and longitude second into `Location`, and the zoom of 15 on a single point is unchanged.

The trap is serialization. `XWrite` and `XRead` key the value by the string "Longtitude". Renaming that key would stop existing cartridge files from loading the longitude, so I keep the on-disk key misspelled on purpose and rename only the C# identifiers. I could add a compatibility shim that accepts both keys. That adds read-path logic for no real gain, though, since nothing writes the new spelling. A test should round-trip a coordinate through XWrite/XRead. It should also load a file saved before the rename and check that the longitude survives, and that `Equals`/`GetHashCode` still compare both components. Other projects probably reference the old property too and still need a look.